The Chef module registers its hooks for round start, meeting entry, loot collection, interaction and player targeting with bare priority numbers typed inline. It is hard to see how these hooks order against other modules, and easy to break the dependency where ladles are handed out only after the chef is assigned. I want each priority to have a clear, named meaning in one place so it can be read and tuned safely, with behaviour and ordering staying exactly the same.

Right now the Chef setup passes literal numbers to each rule registration. AssignChef runs on round start at 140, GiveLadles on round start at 340, and the meeting hook that calls GiveLadles on the server is also at 340. The loot hook that adds hunger to the chef is at 110. TryShare on interact and the player-target offer are both at 50. The comment above the ladle hook already says the ladle step depends on chef assignment having the lower number. With bare literals, nothing ties those two values together, and someone changing one of them later could give out ladles before the chef exists.

I want to move every value into a named constant: RoundStartPriority, LadlePriority, LadleMeetingPriority, LootPriority, InteractPriority and TargetPriority. Each keeps its current value, so registration order does not change. I am keeping the round-start ladle hook and the meeting ladle hook as separate constants even though both are 340. They run in different phases, and other modules' meeting hooks may need the meeting one tuned on its own. The same goes for interact and targeting, which both sit at 50 but work against different rule sets. Collapsing them into one shared constant would tie unrelated orderings together.

The constants have to be declared in this class with exactly these values. The existing comment about chef assignment running before ladles still applies, and it now reads better against the named pair. A test should pin down that RoundStartPriority is below LadlePriority, so a newly assigned chef gets a ladle in the same round. It should also check that each hook still registers at its previous value, so the relative order against other modules' rules is unchanged.